Serializing PinchData, PairData, MapData, and many other message types can throw a null reference. This happens when the type's shared pooled MemoryStream stack is unset at call time. Serialize should work on any call, whatever the initialization state, so that messages can be sent reliably.

Each Serialize method starts by calling stack.Pop() to borrow a scratch MemoryStream. Some use that stream for length-prefixed nested fields, and each pushes it back at the end. Nothing in these method bodies guarantees the static stack field holds a value. If the field is still null when Serialize runs, the first Pop dereferences null before anything is written. That includes the nested PairData and MapData serializers. Why the field can be null probably depends on how and when it is initialized elsewhere, and that still needs a look.

One option is to fix the field initializer in every class. Instead, I'll put a lazy null check right before the first Pop. That way the guard sits next to the use and holds no matter what runs first. The stack type is thread-unsafe, so the check-then-assign raises no new concern here. Some files alias the stack through a local, so there the check has to name the qualified static field. Others refer to ThreadUnsafeStack through a namespace prefix or alias, so each guard has to match the naming used in its own file. A test should call Serialize on a fresh type whose stack is null and check that the output bytes match those from a pre-initialized run.